In EffectSquare, the loop that builds the square crush effects copies each effect's IsLeftCenter value into a single-use temporary before adding it to m_LeftCount. The extra local adds noise. This should read more directly, with no change to which effects end up marked left-centre.

Right now, each pass of the loop calls OnSetFlyEffectData on the new entry in m_SquareCrushList. It then reads that entry's IsLeftCenter into tempLift and adds one or zero to m_LeftCount. After that, it checks whether m_LeftCount equals 3, or whether i is 2 while the count is still 0, and sets IsLeftCenter to true if so. tempLift is used exactly once, so I fold the read straight into the m_LeftCount increment. Renaming it would not help, because a name for a one-off boolean adds nothing here.

The main thing to keep intact is order. The read must still happen after OnSetFlyEffectData runs and before the conditional assignment to IsLeftCenter, so the count reflects the value the setup produced, not the override. Inlining keeps that order and keeps the property to a single read. A test should check that for three flying blockers, m_LeftCount and each entry's final IsLeftCenter match what they were before. The related tidy-ups elsewhere still need their own look for arithmetic or capture effects.